When the plugin is asked not to show dialogs, looking up an album can still open a modal window. This happens when a fingerprint matches several releases, or when an album-name search finds several. Unattended or background callers hang or fail on this. With dialogs off, these lookups should quietly leave the release unresolved instead.

In this file, when the AcoustID lookup returns more than one release, the code builds a list of MusicBrainzReleaseUI items and then always runs the block that lets the user pick one. The noDialogs setting the plugin already receives is ignored there. When no release MBID comes out of that step and an album name is present, the code falls back to MusicBrainzClient.GetReleaseIDByAlbumName. That call can show its own modal selection form when the search has several candidates. I'll wrap the picking block in a check on noDialogs, so select stays unset and the release stays unresolved.

I'll also pass noDialogs into GetReleaseIDByAlbumName as a new optional parameter that defaults to false, so other callers keep their behaviour. Inside it, two or more candidates will then count as no match. Because both lookup paths leave the MBID empty, the result should come back as "<empty>". A test should check this with noDialogs on, both for a fingerprint that matches several releases and for an album name that matches several.